Link handling in the data store misses matches when an id or reference type is equal in value but is a different instance. Duplicate links are not reported as already existing, and filtering links by reference type for a source or target drops links that should match. Comparisons should go by value.

Three places compare with ==: the duplicate check when adding a link (lnk.Target against target.Id, and type against lnk.ReferenceType), and the two filters that pick links by reference type from GetLinksForSource and GetLinksForTarget. If these members are typed as object, or as a reference type with no == overload, == compares references. Two boxed copies of the same id, or two separately built equal reference types, then count as different. That is probably why this matters now, since related types may be getting more general elsewhere.

I'll use the static object.Equals(a, b) rather than a.Equals(b). It handles null on either side without throwing and still calls any overridden Equals. EqualityComparer<T>.Default would need T named at each of these call sites. A null referenceType still matches only a null ReferenceType. The type == null shortcut in the duplicate check still treats a missing type as "any type." Value matching is only correct if the id and reference-type types override Equals and GetHashCode in a consistent way, so those still need a look. Tests should show that adding a link with a distinct but equal target id and type returns LinkAlreadyExists. They should also show that both filters return links whose reference type is an equal but separate instance.